The cloud test suite has no end-to-end coverage of the Box and Autodesk Forge integrations. Today nothing checks that a signed-in user with both services connected can attach the open project to a Box folder and to a Forge hub project, browse down to a file, and download it into the project's cache with the right content. Regressions in either integration therefore go unnoticed until a real account is used. I want the test cloud server to stand in for both services, so a test can cover the whole link-browse-download flow without network access or real credentials.

The existing tests in this class already run against the cloud fixture's server. They use its email and password, sign in, pick a computer with useComputer, sync a ProjectReference, and open the project through UserInfo.ProjectOpen. They wait on state with pumpUntil and turn callback APIs into plain values with call. The Box and Forge clients are callback-driven too. Box has RequestFolderInfo, RequestAttachCurrentProjectToBox and RequestFileDownload. Forge has RequestHubs, RequestProjects, RequestAttachCurrentProjectToForge, RequestTopFolders, RequestFolderContents and RequestFileDownload. So the same harness can drive them, as long as the server can answer their requests.

What is missing is the server side. The fixture probably has no notion of a connected Box or Forge account, and no storage behind them. I plan to let a test connect a service for an email by name. I also plan to back each service with a directory on disk: Box from its own folder, Forge from a per-service folder under the server's data directory. Then a test creates folders and files with plain System.IO calls, and the fake API lists and serves them. This is simpler than scripting JSON replies per request. It also keeps the data in a shape a reader can check at a glance. Mapping a Forge layout is the subtle part. The first folder level under the forge directory becomes hub projects, such as "Site A". The server synthesizes one hub and one top folder. Subfolders become folders, and files become items that carry a version. The exact id scheme still needs a look so that ids stay stable across calls.

Sign-in matters as well. After sign-in, Box.IsLoggedIn and Forge.IsLoggedIn need to become true on their own once the services are connected. The test pumps until both hold, rather than assuming they hold right after signIn returns. Whatever token exchange the clients do has to be answered by the fake server, and that probably needs checking in the Box and Forge client code.

The test should pin down several points. The Box root is requested with folder id "0" and lists "Docs". Attaching a Shortcut records that folder's id in project.Params.ExternalLinks.box.shortcuts, as the only entry. Downloading the single file inside gives a local path whose contents are exactly "box spec". For Forge, the hub list has exactly one hub, and "Site A" is found among its projects. Attaching succeeds. The single top folder contains "Plans", which holds one item named "plan.dwg". Downloading its version yields "forge plan". Failure messages should include the ResultInfo text so a broken download is easy to diagnose.

Cleanup must hold even when an assertion fails. The project is opened via UserInfo.ProjectOpen, so a finally block resets the open project to null and disposes the project. Otherwise later tests in the same fixture inherit an open project. Because the fixture is shared, the files this test writes into the Box and Forge directories may show up for other tests. The Single calls here assume a clean slate, so I probably need to check whether other tests touch these directories.